The procedural mesh scripts compute UV and vertex coordinates inconsistently. Some divide by literal 1 or hardcode grid sizes, and others are wrapped in needless parentheses. The math should read uniformly in terms of the grid constants, so it is easy to audit, without changing output that is already correct.

In this file the loop over `CLIPNUM` fills four rings of `uv`. The two middle rings take u as `i * 1.0f / ((CLIPNUM - 1))` and v as 1 and 0. The value is already right. `i * 1.0f` forces float division, so u runs from 0 to 1 across `i = 0..CLIPNUM-1`. The only issue is the doubled parentheses, which make the expression look as if it holds something more than it does. So I'm just dropping the extra pair and keeping the `* 1.0f` form. Switching to the `i / (float)(...)` style used elsewhere would be equivalent, but it isn't needed here. I'm not touching the sine-based first and fourth rings or the triangle setup. The `CLIPNUM == 1` divide-by-zero case behaves the same before and after.

The real fixes are in the sibling files, where divisors of `1f` or hardcoded 100/99 sizes are replaced with `HANGNUM`/`LIENUM`-based expressions. A test for this file should show that the generated `uv` array is identical before and after, with u at 0 for the first index and 1 for the last in both middle rings.